The class in SafetyImporter that reads a data logger's CSV file and stores it as a participant's GPS route is named ParseCvs. "Cvs" is a misspelling of CSV. The name turns up in the data logger import form, in the import tests and in a race test. Anyone searching for the CSV parser under its natural name will not find it, and the typo keeps spreading into local variable names and comments. Rename the type to the correctly spelled name wherever it is used or mentioned. The parsing behaviour must not change.

The public class ParseCvs in the SafetyImporter namespace takes a race, stage, safety box and vehicle ID plus a file path. Its Parse method reads the file and stores the positions as a route. The class name and its constructor carry the misspelling. The data logger form builds one on the form's thread through Invoke, keeps it in a local named parseCvs, and then calls Parse on the worker. A comment in the form's validation also mentions ParseCvs by name. The test class summary cites SafetyImporter.ParseCvs, and CsvImportTests and a races test construct the type directly.

This is a plain rename to ParseCsv. I considered keeping an obsolete ParseCvs alias that forwards to the new class. That would only keep the typo alive. The callers are probably all in this solution, so I would rather fix every reference in one go. I still need to search the rest of the project for any other use, for example reflection or configuration strings, before I rely on that. The class's source file should be renamed too, so that it matches the type. Nothing about the date formats, the satellite threshold or the skipping of bad lines changes.

Besides the class and its constructor, I have to update the form's local variable and its Invoke delegate type, the comment in the form, the test summary, and each construction in the tests. The existing tests keep their assertions. Importing the same file twice still yields the seconds 30, 40 and 0. A file with no valid positions still throws FormatException and leaves the route empty. Those tests are enough to show that the renamed type behaves exactly as before.